The "Fermer" item in the Fichier menu of this form sits in a field called mnuToutCocher. The name suggests a "check all" action, but the item only closes the form through the quit handler. That misleads anyone reading or maintaining the menu code and invites mistakes when wiring new items. The field should carry a name that matches its purpose. The menu's visible text, size and behaviour must stay exactly as they are today.

Right now the form declares mnuToutCocher as a ToolStripMenuItem, creates it in the initialisation code, and gives it the text "&Fermer", a size of 152 by 22, and a Click handler bound to mnuQuitter_Click. So it is a close command under the wrong name. The neighbouring fields follow a pattern: mnuFichier2, mnuOucontarMenu2, mnuOuContar2, mnuAide2. Renaming the field to mnuFermer2 fits that pattern and says what the item does. I am changing only the C# identifier. That covers the declaration, the construction and the four property and event assignments. The user sees the same text, shortcut mnemonic and handler.

The Name property still holds the string "ToutCocher". That string is runtime data, and other code could look it up by name. I am leaving it unchanged so no lookup breaks. It is still misleading, though, and it needs a separate look. The field is private, so references to it should live only in this class. Beyond the initialisation block, I still need to check wherever the item is added to mnuFichier2's DropDownItems, and any other place that uses mnuToutCocher. Every such reference has to be renamed or the build fails. A compile check is the main safeguard. A quick manual test should confirm that Fichier → Fermer still appears and still closes the form.